Saving the mission list a second time in one session produces a broken XML/MissionTest.xml. The collections that gather missions are never emptied between exports, so every level gets listed again and the file-name list keeps duplicates. Each save should give the same file as a fresh first save, with every level listed exactly once. Also, if something fails partway through writing, the output file should still be closed rather than left open.

ExportMissionListToXML calls LoadMissions, which fills missionXMLDocuments and missionFileNames. Nothing ever empties them. A comment at the top of ExportMissionListToXML says exactly that: the dictionaries are never cleared, so a second export adds every level again, and Add on the file-name list keeps duplicates. The fix is to clear both collections at the top of the export, before LoadMissions runs. I could instead guard the Add calls inside LoadMissions against duplicates. But that would still keep missions that have since been deleted or renamed, and a full clear makes every export a fresh rebuild. I still need to check that nothing else reads these collections between exports and expects them to last.

While I'm here, the XmlTextWriter is only closed at the very end. If WriteMissions or any other write throws, the file handle stays open, and the next save could hit a locked or half-written file. So I'll wrap the write sequence in try and close the writer in finally. The write order and the hand-written whitespace stay as they are, and so does the empty XmlDocument Save. The test should run Save a second time in the map editor test. It should then check that the uuid MapTEST1 appears exactly once in the exported XML/MissionTest, by splitting on that element and asserting a single match, and that no errors were logged.